The recharge and spending ranking panel in the recharge-activity window still shows a "get reward" button and a "got" marker for the player's own ranking reward. The panel is meant to show only the ranking and the player's own place and value, not reward claiming. Those two objects should stop appearing, and the panel should stop reading the ranking-reward reply when it refreshes. That keeps the display in line with what the panel is for and avoids showing reward state that does not belong in it.

Right now `UIRecARank` finds `Btn_Get` and `Sprite_Got` during init. In `SetUI` it picks a reward reply, either `myCostRankRewardM` or `myRechareRankR` depending on `curShowType`. It then turns the button on when `nState == 1` and the marker on when `nState == 2`. The summary comment also says the panel reports whether the player's ranking reward waits. I want the panel to show only the ranking rows plus `labMyRank` and `labMyValue`, so all of that reward wiring comes out: the two fields, their lookups, the `rewardMsg` local and the two `SetActive` calls. I also rewrite the summary comment so it no longer promises reward status.

I could just force both objects off and keep the fields. That would leave the `FindChild` lookups in place, and they need those children to exist in the prefab. Dropping the references entirely is cleaner, and it means the prefab children can go later without breaking init. If the children stay in the prefab for now, they keep whatever active state the prefab gives them. So the prefab probably needs a look, to make sure they are inactive or removed.

I leave the static reward replies alone in this class. The class comment says the replies stay in statics so tabs and red dots work while the panel is closed. Other code, such as red-dot logic, may still read `myCostRankRewardM` and `myRechareRankR`, so that needs checking before anyone deletes them. To test, open the panel on both the cost and recharge ranking types. Check that the rows, own rank and own value render as before, including the "-" and "0" fallbacks when there is no rank reply. Check that no reward button or got marker shows in any reward state.